When starting a YouTube broadcast, the streaming title sent to FPSService uses the game name from the last known game title info. That can be stale or differ from the game actually being captured. The title should be keyed to the game the user is streaming right now, so the displayed and notified title matches what is on screen.

Today StartBroadcastEvent reads FPSService.Instance.LastGameTitleInfo and sets its Status to the broadcast event's title. It then calls SetStreamingTitle with currentGameInfo.GameName. That name comes from whatever game info FPSService last held, which is probably not refreshed for the capture session that is starting. The caller already has the captured game in hand as xsplitGame, whose wndname identifies the window being streamed. So the name passed here can disagree with the source actually going out. The fix I want is to pass xsplitGame.wndname from the start-streaming path into StartBroadcastEvent as a new gameName parameter and use it in the SetStreamingTitle call. I would rather do that than overwrite LastGameTitleInfo.GameName, because I don't want to mutate shared service state beyond the Status field the method already sets.

Other callers of StartBroadcastEvent, if any, still need a look so they supply the parameter. I should also check whether wndname can be null or empty when the capture target is not a normal window, and how SetStreamingTitle handles that. A test should start a broadcast while LastGameTitleInfo holds a different game name than the captured window. It should assert that SetStreamingTitle receives the window name and that Status still carries the broadcast title.